The item sort rules no longer compile against the game's data definitions. They use an old name for the role-attribute-plus struct, and an old enum member for ordinary items. Sorting must build again and still treat regular items as the ones it checks.

In SortRule_ItemData, the attribute-based sort stores GetRoleAttrPlus() in an S_RoleAttrPlus local and reads fDefine from it. Two other sort paths reject anything whose GetItemType() is not ENUM_ItemType.Normal, warning that the item is not a regular one. Both names now look stale against the shared definitions. Other call sites across the project are being moved to ENUM_ItemType.Item, in place of Normal, NormalItem and ENUM_ItemType_Consumables. So these references probably no longer resolve. The struct name probably needs to become S_RoleAttr_Plus too, though that type's definition still needs a look.

I'll rename in place rather than add aliases or cast. The filter, slot and store code use the same Item member, so they should stay consistent with this. The logic stays exactly the same: the same -1 returns, the same warnings, and fDefine is still returned. A test should confirm that a regular item passes the type guard, that another type returns -1, and that the attribute sort still yields fDefine.